When a job's Created or Modified date is unset (DateTime.MinValue), the view model's CreatedDateTime and ModifiedDateTime come out as a shifted, odd timestamp instead of the minimum value. Unset dates should stay recognisable as unset so consumers can detect and display them correctly.

The view model constructor converts jobDetails.Created and jobDetails.Modified with ToUniversalTime so that the "Z" suffix written later is correct. A DateTime.MinValue, which is what a job with no recorded date probably carries, normally has Unspecified kind. ToUniversalTime treats that as local time. In time zones east of UTC the subtraction falls below the minimum, and .NET clamps the result back to MinValue. West of UTC the offset is added, so the value becomes a few hours past MinValue. It no longer equals DateTime.MinValue, and any check for "unset" that compares against MinValue fails.

I want to special-case MinValue and pass it through as it is, converting every other value as before. I could change the whole conversion strategy, for example by forcing a kind with SpecifyKind. That would change the meaning of real dates, and only the sentinel needs protecting. The MinValue that comes out has Unspecified kind, not Utc. That is acceptable if consumers compare by value, but the code that writes Created and Modified probably deserves a check on how it formats a MinValue. A test should run under a non-UTC zone and assert that MinValue stays MinValue, while an ordinary local time still converts to UTC.